When a stock in/out bill is read back, its AuditedBy field holds the raw login account "administrator" rather than the user's display name, "管理员". Reads should return the auditor's display name so users can see who audited a bill.

The test inserts a stock in/out bill and reads it back with StoIoRequest.ActionType.Get. It then asserts that read.AuditedBy equals "administrator", which is the account identifier. Users want to see the person's display name, and for the admin account that is "管理员". So the read path probably stores or returns the account code without looking up the display name. I still need to check whether the fix belongs in the Get query, which could join the user table and map the name, or in how AuditedBy is filled at insert. Mapping at read time seems better than rewriting stored values, because existing bills would then show names too.

I also need to decide what to return when no matching user exists. Falling back to the raw account rather than null seems reasonable. The test should pin AuditedBy to "管理员". The other checks should stay as they are: BillStateFlag "OP", the detail goods order G0002 then G0003, and the next bill number PI202603050002.